The level-up save test builds its own LevelUpController by hand: it creates an inactive GameObject, adds the component, injects it and activates it. It also reads the saved profile back with its own callback-and-poll loop. InfrastructureTests already covers both jobs with shared helpers. The test should reuse that setup and that reading path, so that it behaves the same way as the other tests, is shorter to read, and stays in step when the shared infrastructure changes.

Today the test does two things by hand. It creates a GameObject called "LevelUp", deactivates it, adds LevelUpController, calls Location.Container.Inject and then reactivates it. After Apply it calls ReadOrInitialize on IReadWriteProgressService, assigns the result in Then, and polls RunFramesUntil with a 3000 limit until saved is set. InfrastructureTests already has a Make<T> helper that takes a container, and a Read(string profile) helper built on a done-flag pattern. Read is private, so I make it internal so this test can call it. I keep it in place rather than copying it, because a second copy would drift.

I call Make<LevelUpController>(container: Location.Container) and activate the result explicitly, since the old code activated the object after injecting it. Whether Make leaves the object inactive still needs a check, but calling SetActive(true) does no harm either way. The test no longer has a local GameObject, so cleanup destroys levelUp.gameObject instead. The wait for the closed .dat file stays as it is, because it still has to run before the read. One difference to note is that Read waits through Booted with a 2000 limit, not 3000 on Location. That should be enough for reading a file that is already closed, but it is a change in timeout. The test should still check that gold, strength and level come back from the saved ProgressData, and it should still restore the player's state afterwards.